The GNSS "extract baselines" command stops this component from building against the GNSS domain model we now ship. The code uses chain and position members that this model does not have. The command's availability check needs to compile and still give a sensible answer: offer extraction for chains that are baseline-pairing chains. The existing behaviour must stay intact for builds against the other domain model.

Right now the availability check reads `x.Kind` on each chain to find chains that are `GNSSChainKind.Baselines_Pairing`. The per-chain check qualifies a chain if any of its `Positions` has `MeasurementClass` equal to `Reference_Position_Station`, or if its `Kind` is a pairing kind. The domain model we build against now exposes the kind as `ChainKind`, and its GNSS measurement has no measurement class. So both spots fail to compile. The string-interpolated comparison in the first `Where` is odd, but I leave its form alone and only swap the member to `ChainKind`.

In the second check the reference-station branch has nothing to test against here. I keep the original condition behind `OTHER_DOMAIN_VERSION` rather than deleting it. In the other branch I let the pairing kind alone decide, and add a comment saying why. This follows how the sibling files guard processing level, licensing and tooltip code. A chain with reference-station positions that is not itself a pairing chain therefore no longer qualifies in this build, which is a real narrowing worth noting. A test should check that a pairing chain with processing results or timestamps is still offered, and that a non-pairing chain is not offered.